When the FlexRay frame panel merges duplicate frames, a frame can take the larger PayloadLengthMax from a frame in a different cluster that happens to share slot, cycle offset, repetition and channel. That gives a wrong maximum payload length. Only frames of the same cluster should be merged.

The loop walks dupMap and, for each entry whose slot list contains frame1.FrameID, fetches frame3 from frameList. If frame3 has the same FrameID, CycleOffset, CycleRepetition and ChannelMask and a larger PayloadLengthMax, that value is copied onto frame1. Because frame1 is the registered object in frameList, the copy changes the stored frame itself. Nothing compares the clusters. So two networks, say FlexRay1 and FlexRay2, that use the same slot and timing on the same channel get mixed together, and the smaller frame grows to the other network's maximum.

The least invasive fix is one more term in the existing condition, requiring frame3.Cluster to equal frame1.Cluster, and a matching update to the comment. I could also key dupMap by cluster, but that changes how the map is built elsewhere. That wider rework is not needed to stop the cross-cluster copy. A test should use two clusters with the same slot timing and different payload maxima, and check that each keeps its own PayloadLengthMax. Same-cluster duplicates should still take the larger value.